The Erase, Blank, Program, Verify and Read buttons in the ISP window can be clicked before a flash chip has been found, and they stay clickable after ISP mode is left. These operations make no sense without a detected flash. They should be available only after Connect has identified a flash. They should be off at startup, when no flash is found, and after leaving ISP mode.

Right now the constructor only wires up the simulated I2C controller and installs the progress callback, so every button starts out enabled. The Connect handler sets lblFlash to "Flash: not found" when ISPCtrl.SPI_Read_ID() returns 0xff, or to the flash name and size. It never touches the job buttons. The exit-ISP handler resets lblFlash to "Flash: -" and also leaves them alone. So a user can start an erase or program with nothing detected. I'll add one small helper that sets Enabled on all five buttons together. It gets called with false after InitializeComponent, on the not-found branch, and on exit, and with true once the ID read succeeds. I prefer this to a guard inside each handler because the user can see the state, and one place sets it.

Clicking a disabled button probably leaves the status text unchanged. The tests can lean on that. The Connect test should check that the job buttons, clicked before connecting, leave the status at "Ready." and that btnRead is disabled. The exit test should check that clicking Erase afterwards leaves "ISP mode left." in place.